The Ice_01, Ice_02, Ice_03, Thunder_01, Thunder_02 and Thunder_03 talents have a wrong value table. The entry for the first level comes out as zero, so a talent at that level probably gives no benefit at all. Each talent's first entry should be its base amount (45, 120, 300, 30, 80 and 200), with every later entry growing by that talent's step. This keeps early talent levels meaningful and the progression smooth.

Each of these talents allocates m_value with MAXLEVEL entries, writes the base amount into m_value[1], and then runs a loop from i = 1 that does m_value[i] += m_value[i-1] + step. Index 0 is never written, so it stays 0. At i = 1 the loop adds 0 + step to the base already stored there, giving base + step, and each later index adds one more step. The table ends up as 0, base + step, base + 2·step and so on. The only wrong entry is index 0, which is probably the lowest level, and it should hold the base amount. The cause is that the seed is written one index too high.

The fix is to seed m_value[0] with the base and leave the loop alone. At i = 1 the loop then adds the base plus step to a zero slot, so index 1 and every later index keep exactly the values they have now. Only index 0 changes, from 0 to the base. I prefer this over changing the loop bounds, because the accumulation logic is already right. The same mistake repeats in all six classes, so each needs the same one-index correction. Other talent classes probably build their tables the same way and still need a look. A test should check, for each of these talents, that m_value[0] equals the base and that m_value[i] equals base + i·step for every i below MAXLEVEL.